The same long SQL insert that seeds two test customers (codes 101 and 102) is copied verbatim into several receipt and payment tests. It should be written once and shared across these test classes, so the fixture stays consistent and any edit happens in one place.

Today the receipt test ANewReceiptAfterASavedOneHasNoCustomerChosen and the payment tests ANewPaymentAfterASavedOneHasNoPayeeChosen and AnUnknownPayeeCodeChoosesNoPayee each call data.Execute with an identical literal. That literal inserts 101 الف and 102 ب into TblCustomer, with their Cu_CodeBed and Cu_CodeBes accounts. If the customer columns or account codes ever change, every copy has to be found and edited by hand, and the copies could drift apart without anyone noticing.

I'll put the statement in an internal const string on the receipt test class, next to the existing Customer constant, with a short doc comment saying these two sit beside the general customer. I'm making it internal, not private, because the payment tests use it too. Those tests probably reach it through a using static or a shared base class, which I still need to check. A const keeps the SQL text exactly the same, so the seeded rows don't change. No new test is needed, and the existing tests should behave just as before.